The audiometry view model that builds the speech recognition threshold (SRT) and word recognition summary text no longer lines up with the shared libraries. The SRT lookup searches the current session for a test id that does not match the speech recognition data set, so the SRT summary can stay empty. The transducer and status labels rely on an extension-style enum-to-text call that is probably no longer reachable from this file. The file also carries unused imports. I want the SRT summary found again, the labels localized through the suite's shared text helper, and the unused imports gone.

Today UpdateSrt picks the first data set in m_currentSession whose TestId equals SpeechRecognitionThreshold and casts it to SpeechRecognitionDataSet. If no entry carries that id, dataSet stays null and the whole block that matches the selected transducer against the outputs is skipped. The speech recognition data set is probably filed under the SpeechRecognition id, which comes in through the static import of TestId. So the fix is to match on that id and keep the cast as it is. I should still check that no other data type shares that id, since the as-cast would quietly turn such a match into null.

The label text in the SRT and word recognition builders calls ResourceEnumString(true) as an extension on the transducer Type and on wrCalculator.Status. The static import of IDataSetExtension is one I want to remove, and the extension may come from there or may no longer exist, so that needs a look. Rather than keep an import alive for one call, I'll call SuiteProps.ResourceEnumString with the value and true. SuiteProps should come from Common.Localization.Properties, which the file already imports. One edge case matters. With the old null-conditional chain, a null Transducer short-circuits the whole call. With the new form, a possibly-null Type is passed to the helper instead. The surrounding checks on Transducer != null guard this, but the helper's signature needs to accept the nullable value. The remaining unused imports (ConfigManager, UiSettings, Wrappers) can go. The other view models in this module are being cleaned the same way alongside.

A test should load a session that contains a speech recognition data set and check that UpdateSrt now fills the SRT calculator. It should also check that the summary text holds the localized transducer type and, for an invalid word recognition status, the localized status string, just as before.